The method that builds the intent-based navigation script in the window.external implementation uses local names that are hard to read and break our C# naming style. There is the snake_case `params_part`, the truncated `dasIdx` (apparently a shortened "dash index") and the cryptic `qstIdx`. Please rename these locals to clear camelCase names that say what they hold. The generated JavaScript and the navigation behaviour must not change at all. This is a readability and consistency cleanup only, in line with similar tidying of single-letter and abbreviated locals elsewhere in the window.external code.

The method first takes the intent, for example "#Obj-act?x=1". It finds the first "-" and keeps the semantic object from index 1 up to that dash. The action comes from after the dash up to the "?", or runs to the end of the string when there is no "?". When there is a "?", the method splits the query into key/value pairs and builds a JSON-ish fragment in `params_part`. A pair for system data becomes a `"sap-system":JSON.parse(...)` entry, and every other pair becomes a quoted key/value entry. The trailing comma is then trimmed, and the fragment is wrapped as `,"params": {...}` when `paramArray` has any elements, or set to an empty string otherwise. That fragment is concatenated into the `NavTargetResolution.resolveTarget` call. The script then navigates on `done` and falls back to `CannotResolveIbn` on `fail`.

Nothing here is functionally wrong. The problem is the names. `params_part` is snake_case in a codebase that otherwise uses camelCase locals. `dasIdx` looks like a typo of "dash" and `qstIdx` reads like noise, and both sit in index arithmetic where clarity matters most. Anyone checking the `Substring(dashIndex + 1, ... - dashIndex - 1)` bounds has to first decode what `dasIdx` means. I'll rename them to `paramsPart`, `dashIndex` and `queryIndex`. These names describe the role of each value, and `queryIndex` ties the "?" position to the query string it starts.

I could also tidy the logic, for instance reuse `queryIndex` instead of calling `intent.IndexOf("?", ...)` again in the action substring and in `paramSubStr`. That is tempting, but it goes beyond a rename and mixes a behavioural-looking edit into a naming cleanup. I'm keeping this strictly to renames so it is trivially reviewable. `semObj`, `ibnAction` and `paramSubStr` are readable enough and stay as they are. Related renames go into the same effort in the other window.external files: `dlgt` becomes `asyncDelegate` in the async callback, and `t` becomes `request` where the `NavTargetResolvingRequest` is built. All of these are local, so no callers are affected.

Because these are locals, the risk is a missed occurrence, which the compiler would catch, or an accidental edit inside a string literal. I need to make sure every use of `params_part` changes, including the `TrimEnd(',')` line, the ternary wrap and the final `resolveTarget` concatenation. The literal `"params"` key in the emitted JavaScript must stay untouched. The same care applies to `dasIdx` and `qstIdx` in the condition, the substring bounds and the `if (queryIndex >= 0)` branch.

A test should pin the exact generated script for a few intents, ideally captured before the rename and compared after. One intent should have no query string, so the action runs to the end and there is no params fragment. One should have ordinary parameters, which need the trailing comma trimmed and the `"params"` wrapper. One should include the system-data key that produces the `JSON.parse` entry. Byte-for-byte equal output across these cases shows the cleanup is purely cosmetic.